A TColStd_Array1OfBoolean_Iterator built from a managed TColStd_Array1OfBoolean keeps no reference to that array. If the array has no other owner, the garbage collector can free its native memory while the iterator still walks it. The iterator should keep its source array alive for as long as the iterator exists.

Right now the constructor passes only the native pointer of arg0, via TColStd_Array1OfBoolean.getCPtr, to new_TColStd_Array1OfBoolean_Iterator. It then checks for a pending SWIG exception and rethrows it. Nothing managed refers to arg0 after that. The native iterator, though, probably points into the array's storage. So when the caller's array wrapper becomes unreachable, its finalizer can delete the native array and leave the iterator dangling. This is the usual lifetime gap in SWIG wrappers. I fix it by storing arg0 in swigParent right after the chained this(...) constructor runs. I assume that field already exists on the class, as the usual SWIG place for a keep-alive reference, but I still need to confirm it is declared and has the right type. I prefer this to asking callers to hold the array themselves or to copying the array, because it matches how SWIG ties child objects to their owners.

I assign the field before the pending-exception check. If an exception is rethrown, the object is thrown away anyway, so the order does no harm. Other iterator wrappers that are generated the same way probably have the same gap and are worth checking. A test should build an iterator from an array that is not referenced anywhere else, force a full collection with finalizers, and then iterate. It should confirm the values still read correctly and nothing crashes.